Our tests only show that the dog pauses its run, then moves on again, after a grab. They say nothing about dropping a bag or defusing a bomb. We also never check whether a car tagged "Thief" logs errors after it turns kinematic. Those gaps let regressions slip through in actions players use often, so the tests need to cover these cases too.

Right now the action test records the dog's z position and calls Dog.Grab. It runs the host for 2.7 seconds and asserts z has not changed. After 0.2 seconds more it asserts z has grown. DropBag and DefuseBomb probably go through the same stop-then-resume path, but nothing exercises them. Rather than copying the block three times, I'll put Grab, DropBag and DefuseBomb in an Action array and loop over it. Each pass must read z fresh, because the dog has moved on by the end of the previous pass. The loop should pin down that every action freezes forward motion for the window and that running resumes afterwards.

For the Thief car, the test checks only that its Rigidbody is kinematic after one step. The bug in the other changed files is probably that some per-frame code still acts on the kinematic body and logs an error. So I'll run the host for 0.1 seconds inside Logged and assert the output contains no "Error". The menu and ads tests also change elsewhere, and that work still needs its own look.